In the build module window, a player who has exactly as many artifacts as the production boost costs cannot boost. The price shows in red, the button is disabled, and no confirmation appears. Having exactly the price should be enough to pay for the boost.

Two places in BuildModuleWindow check `_price` against `Globals.resources[3]`, the artifact count, with a strict less-than. The first is the handler that calls `CalculateBoostPrice` and opens the `WindowController.ConfirmCall` dialog for `BoostProd`. The second is `RefreshBoostButton`, which colours the price text and sets `button.interactable`. Because the check is strict, an exact match counts as not affordable. The fix is to use less-than-or-equal in every one of these spots, so that the colour, the interactable state and the confirm dialog all agree.

The `_price > 0` guard on the button stays as it is. `BoostProd` itself probably deducts the artifacts and might carry its own check, so I still need to look at it and at any other boost paths elsewhere for the same strict comparison. A test should cover a price equal to the artifact count, where the boost is enabled and confirmable. It should also cover one artifact short, where the boost is disabled and shown in red.